On the admin user management page, unlocking, deleting a user or resetting a user's MFA kicks off a reload of the user list that nobody waits for. The list can show stale data, and errors from the reload are lost. Each action should finish only after the refreshed list has loaded.

In ManageUsers, the handlers for unlock, delete and MFA reset all await their HTTP call, check result.OK, and then call ReloadData() without awaiting it. Since ReloadData is probably asynchronous, each handler returns while the reload is still running. The component may then re-render before the new data arrives, and any exception from the reload goes unobserved. The likely fix is for the callers to await the Task that ReloadData already returns, and its signature does not need to change for this work.

I'll await ReloadData in all three places rather than making it fire-and-forget internally with its own state-change call, because awaiting keeps the ordering clear and lets errors reach the caller. Any other call sites of ReloadData, such as initialization or paging, still need checking so none are left unawaited. A test should confirm that after a successful delete or reset the handler completes only once the refreshed list is in place, and that when result.OK is false no reload happens.